The IndWaste business classes carry leftovers that get in the way of a clean build of the module. Several files import Welririx namespaces that nothing in them uses, and some of those namespaces probably no longer resolve. Calls that fill key columns, parent linkages, foreign-key relationships and schema columns are written as discard assignments, and those may not match what the collection methods return. One file also passes a child to GetChild in a way that does not fit its parameter. I want the module to compile cleanly, with no change to the keys, linkages or schema it reports.

In this attachment-to-observation class, the table name is IWMNATTCHMTINSPOBS. Both constructors register ATTCHMTKEY and OBSKEY as key columns and add one parent linkage on OBSKEY to IWMNSERVINSPOB. Each of those calls is written as "_ = this.KeyColumns.Add(...)" or "_ = this.ParentLinkages.Add(...)". The same discard form appears in the foreign-key relationship builder for FK_IWMNATTCHMTINSPOBS_16464_11 and FK_IWMNATTCHMTINSPOBS_16463_11. It appears again in the lazily built schema table, for every tempTable.Columns.Add and tempTable.PrimaryKeyColl.Add. The file also imports Welririx.Core.UserProfile and Welririx.Core.Rules, and nothing in it appears to need either.

The discard form only compiles if the Add method returns a value. If any of these collections' Add methods returns void, each such line is a compile error. If they all return something, the discard adds nothing, because C# lets a plain call statement drop the result. I still need to check the actual signatures of KeyColumns, ParentLinkages, the relationship dictionary, Columns and PrimaryKeyColl. Either way, a plain call statement is correct, so I don't need to know which case holds before making this change. I'm choosing plain calls over a suppression or a wrapper, because a plain call is how the sibling files in the module write these registrations.

The unused imports come next. An unused using is harmless on its own. A using that names a namespace which no longer exists stops the build, and the import-only edits in the other files look like the same cleanup. Before I drop Welririx.Core.UserProfile and Welririx.Core.Rules here, I need to be sure no type from them is referenced anywhere in the file. That includes attributes and the parts of the file between the hunks I'm touching, which are probably generated property accessors. I'll keep Welririx.Core.Attachments even though the class only refers to "Core.Attachments.ATTCHMT" as a string, because it may be used elsewhere in the file. I'll keep Welririx.Core.Attributes as well, since attributes are likely applied to the class.

Other files need the same kind of cleanup. Many files in the module drop imports such as Core.System, Core.UtilityClasses, Core.Query, Core.Logging, Core.DataProvider and several AssetManagement namespaces, and each of those needs the same check that nothing in the file uses it. The component-link class also calls GetChild with "out child" for Asset and ComponentType. The parameter is probably declared ref, so those calls should pass "ref child". The surrounding logic looks at result[0].Code == 30 to decide whether to push the stored key into the child or copy the child's key back. That reads child after the call, which ref semantics also allow, so switching to ref should keep that logic working as written.

The main risk is changing behaviour by accident. The order of registration matters, so ATTCHMTKEY must stay before OBSKEY, in both the key columns and PrimaryKeyColl. Column names, CommonIDs, defaults such as "GETDATE()" and the FKey metadata must all stay exactly as they are. The ContainsKey guards around the relationship adds must stay, so a second call still does not insert a duplicate. The schema is built once and cached in m_SchemaTable, and that caching should not change either.

A test should build the class with each constructor and check the key columns and parent linkage, including their order. It should also check that the schema table lists ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM and OBSKEY, with ATTCHMTKEY and OBSKEY as the primary key. It should call the relationship builder twice and confirm that exactly the two named relationships are present. Above all, the whole module should compile with no missing-namespace errors.